When a screen-driven test times out inside WaitFor, the failure only says the screen did not show "it" in time and dumps the screen. With many waits per test, nobody can tell which wait failed. The message should name the waiting line in the test.

WaitFor in PlayerSession runs player.Frame() until the condition holds or the deadline passes. Then it asserts with a generic message plus Player.Player.Screen(). The tests now lean on WaitFor much more: TableAndRaceTests swaps bare Assert.True checks for waits, and the 7pk tests wait on step, bank and blinking state. A test can hold a dozen waits, so the current message doesn't say which condition ran out. The screen dump alone often can't settle it.

I'll add an optional parameter marked [CallerLineNumber] after seconds. The compiler fills it in at each call site, so existing calls like WaitFor(cond) or WaitFor(cond, 20) stay as they are. That beats adding a description string to every call or passing an expression. I'll keep the full namespace on the attribute so no using line is needed. A line number is enough because the failing test method is already named in the report. To check it, deliberately fail one wait and see that its line number shows up in the message.